Two bugs in the colour palette control need fixing. The selected-index-changed notification passes the new index as both the old and the new value, so listeners can't tell what the previous selection was. Also, when the min and max boxes hold equal values, the pointer positions are computed by dividing by zero, and the pointers end up at infinite or NaN heights. The event should report the real previous index, and a zero range should leave the pointers where they are.

In UpdatePath, when a tag resolves to a number, the code sets this.Index = number. It then calls OnSelectedIndexChanged(number, this.Index). By that point both arguments are the new value, and the comment even admits it. Any subscriber that compares old and new, or undoes something tied to the previous index, gets wrong data. The fix is to capture this.Index in a local before the assignment and pass that local as the old value. Setting Index still fires OnIndexChanged and re-enters UpdatePath. I'm relying on the existing comment that WPF only raises the callback when the value actually changes, so the loop ends after one extra pass. I should still check whether OnIndexChanged raises its own event, because that could mean listeners hear about the change twice.

In the pointer positioning, totalValue is Math.Abs(maxBox.Value - minBox.Value). When both boxes hold the same value, maxHeight and minHeight come out as infinity or NaN, and those would be pushed into layout. Returning early when totalValue == 0 leaves the pointers where they were. That is a better choice than clamping to 0 or to ActualHeight, because equal values give no scale to place them on. Tests should check that the event's old argument equals the prior index, and that equal min/max values leave pointer positions unchanged.